Settings saved from an earlier session, such as frame rate and master volume, only take effect once the player opens the settings panel in the main menu. Until then the game runs on defaults. On each start of the main menu the saved settings should already be applied, before the panel is ever opened.

The scene builder creates the settings panel with SettingsPanel.Build under the canvas, after MainMenuManager is already on the canvas object. The menu's Start hides the panel with OffPanel(settingsPanel). The panel's scripts apply the saved settings when they start, and because they are created after the menu, their start probably never runs before they are hidden. It only runs when the panel is first opened. I don't want to move the apply logic into the menu or SaveManager, because the panel already does it.

The fix is creation order. I build the panel first under a temporary SettingsHolder, before the canvas exists, so its scripts start ahead of the menu's. Then I reparent the holder's children onto the canvas with SetParent(..., false) so local layout is kept. I loop while childCount > 0, since the indexes shift, and destroy the holder immediately. The panel still ends up in the same place among the canvas content, as it did before. I assign settingsPanel and backSettingsButton from the locals. The settings test should start the menu without opening the panel and check that targetFrameRate is 120 and the Master VCA volume is 0.4 before SettingsButton is clicked.